The per-node data that the subcomponent handling attaches to each subcomponent's layout reference node has a type called `a7q4`. The name says nothing about what the type holds, and it turns up in fields, data keys and method signatures across several files of the hierarchical layout. Anyone reading those places cannot tell what the mapper carries. The type should have a descriptive name that says it holds proxy data for a subcomponent, and every place that uses it should agree. Behaviour must not change.

Right now the stage keeps an `IMapper<Node, a7q4>` in `proxyNodeData`. It creates the mapper only when the graph context carries layer-index or sequence-index result data. It then registers it under `B7ht` and, for each subcomponent, stores a new `a7q4(nodes)` on the node returned by `GetLayoutReferenceNode()`. The same type shows up in `SubcomponentComponentDataDataKey` and in the `criticalEdgePriorityNodeMapping` parameters of `y7Lj` and its helper. That parameter name hints at a different purpose than the one the stage puts the data to. I'm not renaming parameters here, though. The type is the thing that misleads everywhere.

I'll rename the type itself to `SubcomponentProxyData`, which describes what the stage builds. The alternative would be to add a descriptive wrapper or alias and leave `a7q4` in place. That would leave two names for one concept, so a straight rename across all users is cleaner. Besides this file, the type's own definition has to change, along with the data key declaration and the label-handling signatures. Other files probably reference it too, so I'll search the whole project for `a7q4`. The conditional creation of the mapper and the null check before storing don't change. Key names are string identifiers, so keeping them keeps lookups compatible. There's no new logic to test. The existing layout tests that request layer or sequence index results should still pass, which confirms the proxy data still reaches its consumers under the same key.